In the certification rule list, the free-text filter locks all three fields (credit group, transaction type, product group) as checked, so users cannot narrow a search to just one or two of them. All three should still start checked, but users should be able to uncheck any of them, like filters elsewhere in the app.

Right now each `FilterableField<ERP.Database.CertificationRule>` is built with `isChecked: true` and `isEnabled: false`. That means it starts selected and its checkbox is greyed out. `MixedFilterString` is therefore always matched against `CreditGroup`, `TransactionType.Description` and `ProductGroup.Description` together. Other view models, such as the delivery mode one, set the same "on at start" idea through a differently named `initialSelector` flag. So the field constructor has two overlapping ways to say one thing, plus a lock that only this screen uses.

I don't want to just flip `isEnabled` to true here. I'd rather collapse the options into one flag for "active at start" and drop the lock. Every call site that uses the old names has to move over, the delivery mode filter included. Other call sites probably use them too and still need a look. The comment above the list should stop saying the fields cannot be unchecked.

One edge case is a user unchecking all three fields. I still need to check what the base filtering does when no field is selected; it probably matches every row. A test should pin down three things: all three fields start active, each can be toggled off, and the filter then matches only on the fields still checked.